The shotgun mode of the gun has no test coverage. Two behaviours need pinning down: a shotgun click fires only when the gun's animator is idle, not mid-"Shoot", and pellets that strike room geometry leave impacts but keep flying until their lifetime ends. Without a test, a regression in either would go unnoticed.

The existing weapon tests cover burst charging and similar modes, but not a Gun set to Gun.ShotType.SHOTGUN with a pellet shell prefab. I plan a scenario in the usual Arena setup. I configure the gun as a shotgun with maxDmg 2 and place a thin glass BoxCollider on the "Room" layer in front of the player. Then I force the animator into "Shoot" and click. No ShotgunShot should exist, because firing is probably gated on the idle state. After 0.3 seconds a second click should spawn exactly 12 pellets.

Next I run 0.2 seconds, long enough for the pellets to reach the glass. All 12 should still exist, so a room hit must not destroy them. There should be at least 12 "Impact(Clone)" particle systems, and the enemy's hp should still read 50, since the glass blocks the pellets. A further 2.9 seconds should leave no ShotgunShot at all, which confirms that pellets clean themselves up on a timer. I use at least 12 impacts rather than an exact count, because a pellet might register more than one impact.